The sign-in form misbehaves in several small ways that add up. After auto sign-in it closes before the sign-in finishes, so a failed attempt leaves nothing on screen to explain it. The verification-code countdown updates its button from a background thread by switching off the cross-thread check. Repeated focus changes and layout passes stack up duplicate event handlers. Every hover over the help icon creates another tooltip, and text measuring leaks graphics and font handles. The form should wait for the sign-in result, update the button safely, and release what it creates.

Several problems share this form, and they come from the same habits. Where the auto sign-in path has settled on saveName and savePwd, it calls SignInAsync without awaiting it and then calls Close() straight away. The form is gone before the sign-in result arrives. If SignInAsync already closes the form on success and shows a notice on failure, which I believe it does but still need to confirm, then the right fix is to await it and drop the Close(). The enclosing handler has to be async for the await to compile, so I need to check its signature. I also need to make sure a failed sign-in now leaves the form open.

CountdownOneMin runs on a worker thread. Each second it sets Control.CheckForIllegalCrossThreadCalls to false and writes btnCode.Text directly. That setting is process-wide, so it hides real threading bugs everywhere, and the write itself is unsafe. I will marshal the write with Invoke instead, and only when btnCode.IsHandleCreated is true. I will also catch InvalidOperationException, which covers a form that closes while the call is in flight. The advert controls are getting the same treatment, so the pattern stays consistent. One difference: here the loop keeps counting after a close instead of returning, and CountdownFunction still runs at zero. Its own comment says it restores the text on the UI thread. Invoke blocks the worker until the delegate runs, so capturing num in the lambda reads the intended value.

The handler duplication has a simple cause. The llbPrivacy layout code subscribes llbPrivacy_LinkClicked every time it runs, and the designer has probably subscribed it already. The focus handlers do the same with txtName.LostFocus and txtPassword.LostFocus, adding a subscription each time the field gains focus. Moving the subscriptions into the constructor would be cleaner, but it would change when the handlers start firing. So I will unsubscribe right before subscribing, which keeps exactly one subscription however often the code runs.

LabelControl, labelAgree and the height helper all call CreateGraphics() and new Font(...) inline and never dispose either. On a form that lays itself out repeatedly, that drains GDI handles. Wrapping both in using blocks is enough. The measurement logic must not change: labelAgree keeps the scaled 10 pt font, and the height helper keeps the unscaled 10 pt font against the scaled 421 px limit. pictureBox5_MouseHover builds a new ToolTip on every hover. I will keep one in a toolTip field, create it on first use, and dispose it in Dispose(bool), since it is not added to components. In the owner-draw handler the brush gets disposed after DrawString. That is correct only if the brush is created there. Disposing a stock Brushes instance throws, so I must check every branch that assigns it.

I am not touching the scaling arithmetic, the notices or the sign-in service itself. The related advert controls move their countdowns onto Invoke in the same way, so this form should match them.

For tests, I want to pin down several things. After auto sign-in, the form stays open until SignInAsync completes, and a failing sign-in leaves it open. Focusing and leaving txtName several times runs txtName_LostFocus once per blur, and re-running the agreement layout opens the privacy link only once per click. The countdown text changes with CheckForIllegalCrossThreadCalls left at its default, and closing the form mid-countdown raises no unhandled exception. Repeated hovers reuse a single tooltip, and disposing the form disposes it.